The scene built by this setup method has no constants or language-table objects. Anything that reads the shared string constants or localized text when the scene runs probably finds nothing. The scene should carry those components, as the other setup code already does for music and ads, so localized text works from the start.

Right now this method creates the music source and sets its buttonEffect clip. It adds a LocalAdManager with its banner at LowerCenter, and then it ends. Nothing in the scene ever creates ConstantStrings, Constant_Init or the per-language Constant_Strings_* components. Since ConstantStrings fills itself from the language tables, it probably needs them to exist on the same object, or at least in the scene, when it initializes. I still need to check exactly how it finds them.

My plan is one "Constants" GameObject parented under canvas, with all ten component types added in a loop over a type array. That is less repetitive than ten separate AddComponent calls, and it keeps every table on the same object. I list ConstantStrings first, but I should confirm its lookup doesn't depend on the tables already being attached when it wakes. If it does, the order needs changing. A test should build the scene and assert that the Constants object exists under canvas, holds each of the ten components, and that a string resolves for a non-English language.